The monster-related statics and methods that mask-grid clicks depend on have meaningless names like kq and lc. That makes the "monsters finished attacking" readiness check and the post-open soul/attack calls hard to follow. Rename them so the intent is readable, with no change in behaviour.

In the mask grid, the click path computes cannotAct from hero being null, !MonsterBase.kq, or !Hero.isActionsAllOk. After a grid opens it calls MonsterBase.lc twice. One overload takes a transform and the active count, which probably flies the soul. The other takes a null monster and false, which queues monster attacks. The remote-monster coroutine also spins until kq and isActionsAllOk are both true. Because lc is overloaded across unrelated jobs, and MonsterBase even has an instance lc for the monster type, each call site is unreadable. I'm renaming these members inside MonsterBase: kq becomes isAllAttacksDone, and the two static lc overloads become FlySoul and QueueMonsterAttacks.

Because this is a pure rename, every reference has to move with it. That includes Monster, Portal, TutorialPortal, PropUI, and whatever other callers of kq and lc exist, which still need a search. No logic or argument values change. The check for this is that the project compiles and the click-gating and attack queueing behave exactly as before.